The device workflow can wedge itself. If creating a device object fails, its COM port stays marked as in process and is never scanned again. If moving a unit's log file fails when the unit is removed, the unit can stay in the list. The device lists are read and changed from several threads without a common lock, so a loop can fail halfway. The scanner also stops for good after one failed read of the port list. A transient failure should be retried on the next pass, not leave the app stuck until a restart.

Today, single-device creation marks the port with UpdateCOMPortsInProcess and then calls CreateDeviceFromFactory and InitDeviceObject. Its catch block attaches the candidate to ex.Data, logs and rethrows, but it never takes the handle back out of COMPortsInProcess. The comment there admits this. The batch path is worse because its loop has no try at all. In both paths a port whose device failed to build stays reserved, so later scans probably skip it, and a replugged unit will not show up again.

The fix is to release the handle on failure, in both places. I remove it from COMPortsInProcess under LockDevicesAndCOMPortsLists and then rethrow, so callers still get the same exception and the logging stays as it is. I am choosing catch-and-remove over a finally block because on success the port must stay reserved. I am choosing it over swallowing the error because callers expect the throw. In the batch loop, the first failure still ends the loop. Devices already created keep their ports, and only the failing candidate's handle is freed. Removing a handle that is absent should be harmless, but the collection type needs a quick check. It is also worth confirming whether UpdateCOMPortsInProcess already takes the same lock. It probably does.

On removal, the completed/failed branch moves the log file to done or back to pending. If either move throws, StopRetryingUpload and the removal from the list under the lock are skipped. I want the unit removed no matter what happens to its file. So I wrap only the status-dependent file moves in a try, log the error with the serial number, and leave the file where it is. The conditions themselves stay exactly as they are: Completed plus pending-or-in-progress moves to done, and Failed plus in-progress moves to pending.

Three readers of shared state skip the lock. UpdateAuthStatus loops over DevicesInProcess. The pool fleet path checks, adds to and reassigns HealthyDevicesForPoolFleetMode after sorting. MuteConnectedDevices loops over DevicesInProcess and relies on its catch to log a modified-collection exception. I put each loop, and the whole check-add-sort block, under LockDevicesAndCOMPortsLists. The reassignment matters here because every reader of HealthyDevicesForPoolFleetMode needs to take the same lock, and the other readers still need a look. Monitor locks are reentrant, so a caller already holding the lock is fine. The risk is that device.MuteConnectedDevices or the EnableOperatorButton setter ends up waiting on another thread that wants this lock, for example a UI dispatch. I need to check that they do not block. The sort keys and their descending order stay the same.

Separately, in the scanner, SearchForDevices stops the timer so scans do not overlap. When the COM port list cannot be read, it logs, publishes an event and returns without calling Start, so scanning ends permanently. I add a Start before that return so the next tick tries again. Other early returns in that method need the same check.

Tests should cover the following. A factory that throws during single and batch creation should leave the handle out of COMPortsInProcess, and the exception should still reach the caller. A log file handler that throws on either move should still result in StopRetryingUpload being called and the device being removed from the list. When the port list read fails, the scanner timer should be running again. A concurrency test that adds and removes devices while muting or updating auth status should run without a collection-modified error.